Two profile results come out wrong. First, the right-edge x positions that belong to the requested dose range are computed from the wrong neighbouring sample, so the right-side range is off. The left side is correct. Second, symmetry is the largest absolute left-right dose difference divided by the central-axis dose. The wanted value instead takes each mirrored pair relative to that pair's own dose sum and keeps the largest. Both feed reported film QA results, so the right-edge positions must come from the actual threshold crossing and symmetry must use the agreed per-pair definition.

On the right edge, the code uses IndexOfLast on Profile.y_Norm to find the last sample whose normalized dose is still at or above RangeRightY.Min, and likewise for RangeRightY.Max starting from i_minright. It then interpolates between that sample and the one at index minus one, and clamps the index with .Max(1) so the minus-one neighbour exists. On a falling right edge, though, the sample just before the last one at or above the threshold is also at or above it. The real crossing lies between i and i+1, because i+1 is the first sample below the threshold. The current fraction therefore extrapolates from two points on the same side of the threshold, and RangeRightX lands in the wrong place.

The fix is to interpolate towards i+1 everywhere: in both fi_maxright and fi_minright, and in both x expressions that build RangeRightX. The guard also has to change. .Max(1) protected i-1, but now i+1 must stay in bounds, so I clamp with .Min(Profile.y_Norm.Length - 2). That fits the existing comment about keeping x[N-1] inside the range. The argument order of RangeRightX stays as it is, with the maxright point first and the minright point second, so Min stays below Max as the comment explains. The left edge already follows its own convention and I leave it alone. One case still needs a look: IndexOfLast may return a sentinel when nothing matches. The old lower clamp would have hidden that, and the new upper clamp does not, so I should check what IndexOfLast returns in that case.

For symmetry, the loop walks i_min up and i_max down over mirrored samples. It keeps the largest absolute difference and divides once by Profile.Y_CAX at the end. The required metric is point by point: for each pair, |y[i_max] − y[i_min]| divided by (y[i_max] + y[i_min]), keeping the maximum. That means the seed value and the Math.Max inside the loop both take the per-pair ratio, and the final division by Y_CAX goes away. The comment about the seed being evaluated twice still holds. The old explanatory comment about Y_CAX no longer applies and should describe the per-pair relative difference instead.

I could have rescaled the old maximum difference afterwards, but that would not give the same answer. The pair with the largest absolute difference is not necessarily the pair with the largest relative difference, so the normalization has to happen inside the loop. A pair whose dose sum is zero would divide by zero. Samples in the evaluated region are probably well above zero, but I should confirm how i_min and i_max are chosen.

Tests should cover a synthetic profile with a linear falling right edge and check that RangeRightX equals the analytically known crossings. They should include a threshold crossed at the last interval, which exercises the Length − 2 clamp. For symmetry, one test should use a profile where the pair with the largest absolute difference differs from the pair with the largest relative difference, and check that the result is the per-pair relative value and does not depend on Y_CAX.